After a Database Load from the Specify Meter window, the first stored application's meter comes back with its own meter but without the inline accessories offered again. Only SetupSpecifyForm provides those, so the "CC" accessory is missing from the available list. Each loaded meter should offer its available accessories again.

Today LoadApplicationFromDatabase in frmSpecifyMeter hands the load to the main window and captures colSpecifiedMeters. btnDatabaseLoad_Click then clears them, and a Closing handler puts them back when the window closes. The loaded meters keep whatever available-accessory state the load left them in. That is probably why the inline accessories do not show up again the way SetupSpecifyForm would list them. The test DatabaseLoadBringsTheApplicationsMeters only checks that SelectedAccessories is empty, so this gap goes unnoticed.

I'll run each meter in the loaded collection through RemoveAvailableAccessories before the Closing handler is attached. That reuses the existing routine instead of rebuilding the accessory tables by hand. The collection can be Nothing if no application was loaded, so the loop needs a guard. The doc comment should say that each meter comes back with its own available accessories. In the test, I'll assert that exactly one row with OrderCode 'CC' is in AvailableAccessories.Tables(0), and I'll extend the test's comment to match.